The MQ consumer and the connector helper no longer build against the newer RabbitMQ .NET client we are moving to. Several calls rely on the old API shapes: the heartbeat given as a bare number, the connection URI assigned as a string, and the delivered message body read as a byte array. They need to compile and behave as before on the upgraded client, with the same 30-second heartbeat, the same hosts and the same GBK-decoded message handling.

The consumer sets up its ConnectionFactory with automatic recovery, a 10-second network recovery interval, topology recovery and RequestedHeartbeat = 30, which the old client read as seconds. It connects by assigning "amqp://" plus a host string to _factory.Uri, either the remembered _connectedUristring or each candidate tried in turn. On delivery it takes e.Body and hands it straight to Encoding.GetEncoding(Gbk).GetString. On the newer client RequestedHeartbeat is a TimeSpan, Uri takes a System.Uri, and the event's Body is ReadOnlyMemory<byte>, so all three break. The fix keeps each meaning: TimeSpan.FromSeconds(30) keeps the interval at 30 seconds, new Uri("amqp://" + ...) keeps the hosts, and e.Body.ToArray() gives GetString the byte[] it already takes.

I copy the body rather than decoding the span in place because the client probably reuses that buffer once the handler returns, and the copy is cheap next to the JSON parse. One change in behaviour: new Uri throws UriFormatException on a malformed host string where the old string assignment probably failed later. In the candidate loop that lands inside the existing try, but on the remembered-host path the thrown type may differ. The connector's MqHelper needs the same heartbeat and Uri edits, and other callers still need a look. A test should send a GBK-encoded JSON message and check it deserializes intact.